This control's value-type status icon logic still uses the old per-control names for BaseConfigParam.eValueType, which no longer match the shared naming that the other parameter controls now use. It should use the same value-type vocabulary so it builds and shows status icons like its siblings.

SetValueType in this control works in three steps. For INVALID it clears smallbitmap.Image and returns. USER_DEFINED, TABLE and SIMPLE get "Blank_StatusIcon.bmp". Everything else falls through to the default branch. The sibling SELTEVAN controls are all moving from their own names (SOURCE_LINKED, VALUE_HEADER, eDefault, STANDARD and so on) to one shared set: None, DeviceValue, GuiValue, ProgramDefault, OutOfRange and Invalid. Once the enum is consolidated, the old names here probably stop resolving. I rename the references in place rather than keeping aliases in the enum, so there is only one vocabulary to maintain.

The early clear becomes a check on Invalid. The blank-icon cases become GuiValue and None. Unlike the siblings, None here is not an early return. It reaches the switch and gets the blank icon. Other callers and controls that still use old names need a look as well. A test should check three things: Invalid clears the image, GuiValue and None pick the blank icon, and any other value takes the default branch.